The form's login and startup code is hard to read. The Windows account name is split into a one-letter array. The list of the user's directory group names has a cryptic name. The window-width calculation and the background-image loading carry casts that add nothing. A sibling file has the same kind of noise. I want this code to read clearly so the next person can follow it. Behaviour must not change: the same watched folder, the same group labels in `GRUPO` with their exact casing, the same window size and the same background and title.

Today the method takes `WindowsIdentity.GetCurrent().Name`, splits it on the backslash into an array called `x`, and keeps `x[1]` as `USUARIO`. Later, when guessing the "user.DOMAIN" profile folder, it uses `x[0]`. A reader has to work out that `x` means "domain and account". I'll rename it to something that says that and update the one later use in the fallback path. The separate `USUARIO` assignment stays as it is. If the name has no backslash, indexing `[1]` behaves exactly as it does now. That is not something I'm touching in this pass.

The same goes for `x_grupo`. It collects, for each `memberOf` entry, the text after the first `=` up to the first comma, trimmed and upper-cased. Every `Contains` check then reads from it. A plural name for the group names makes the long run of checks read naturally. I'm keeping the chain of `if` blocks rather than folding it into a lookup table. The comments say the labels appended to `GRUPO` must keep their exact spelling and casing, and a table rewrite would add risk for no real gain. The markers being compared and the labels appended, trailing space included, must stay character for character the same.

For the width, `Math.Round(this.Height * (decimal)1.263)` converts a double literal to decimal. The literal `1.263m` is the same decimal value and says so directly. The multiplication is still decimal and the `Math.Round(decimal)` overload still applies, so rounding stays the same. The commented example still holds: a height of 708 gives round(894.204), which is 894.

The background line casts a `new Bitmap` to `Image`, a `MemoryStream` to `Stream`, and fully qualifies `System.IO.MemoryStream`. `Bitmap` already is an `Image`. `MemoryStream` already is a `Stream`, and it only matches the `Bitmap(Stream)` constructor, not the one taking an `Image`, so overload resolution doesn't move. The old code already uses `Stream` unqualified, so `System.IO` is probably imported. I still need to confirm that the short `MemoryStream` name compiles in this file. As the existing comment says, the stream is still left undisposed on purpose, because GDI+ needs it open.

The companion file gets the same treatment. `Convert.ToInt32(sfecha[1].ToString())` calls `ToString` on something that is already a string, so the inner call goes. That happens in both places the date is parsed. The temporary `CARPETA_USUARIO_DOCUMENTOS_PASO` is used only once, so the path is assigned straight to `CARPETA_USUARIO_DOCUMENTOS`. The field still ends up holding the full file path, so the "skip on later ticks" logic is unaffected. I'll search for any other reference to the removed local or the old names before finishing.

There is no logic change to test, so tests should pin down the existing behaviour. Given a set of `memberOf` distinguished names, the resulting `GRUPO` string should contain exactly the expected labels, in the order of the checks, with their casing. A 708-pixel height should still give a width of 894. A stored image byte array should still load as the background, and the title should still get the upper-cased faculty name with hyphens turned into spaces. For the companion file, a "dd/mm/yyyy" date should still yield the same month, year and period.